The image compressor's WebP output should never carry EXIF or XMP metadata. A stale orientation tag would make auto-oriented images display sideways, and camera details should not travel with the file. Today this relies on an encoder option that probably cannot be counted on here.

Today EncodeWebp builds a WebpEncoder with Quality, Method Level6, lossy format, alpha compression and SkipMetadata = True, then saves the source image into a memory stream. CompressFile runs AutoOrient first and depends on the output having no orientation tag. Its comment says so by naming SkipMetadata. I think the encoder flag is probably unavailable or unreliable with the ImageSharp version this project builds against. That needs a check, but either way it is the wrong thing to lean on for that guarantee. So I drop the flag and set source.Metadata.ExifProfile and XmpProfile to Nothing right before the save. I also reword the CompressFile comment so it describes clearing the EXIF and XMP profiles.

Clearing the profiles changes the image object that is passed in. If EncodeWebp is called several times on the same image, for example across quality steps, clearing again does nothing more, so that is fine. However, this only removes EXIF and XMP. Any other profile, such as ICC, would still be written, so I should confirm that is acceptable. A test should encode an image that carries an EXIF orientation tag and XMP. It should check that the WebP output has neither, and that a 4000x3000 portrait stored sideways comes out as 3000x4000.